The incremental fill of the icon list box keeps its position in a field named just `i`. That field lives on the class and is shared between the category-change handler and the timer tick. With that name it is hard to tell what it holds, and easy to confuse with a loop variable. Related files have the same problem with names like `item_index`, `tempdictionary`, `boolsettings` and `_icon`. I want these names to say what they hold so the fill logic reads clearly. Behaviour must not change: the same fill order, the same removal of leftovers, and the same reset when the category changes.

Right now a single class-level `int i` tracks which item of the sorted view the next `timer_Tick` places. When the selected category changes, `viewModel_PropertyChanged` stops any running timer and sets `i` back to 0. On each tick, while `i` is below `viewModel.SelectedItem.Icons.Count`, the tick looks for a container with `ContainerFromIndex(i)`. If one exists, it reuses it by setting Content and DataContext to `GetItemAt(i)`. If none exists, it inserts the item at `i`. Then it increments `i` and scrolls to the first item when `i` reaches 1. After that, `i` is reused for a different purpose: it is set to `Ico.Items.Count-1`, and if that is above the new count minus one, that leftover is removed. Otherwise the timer stops and `i` returns to 0.

The trouble is only readability. A field named `i` looks like a local loop counter, but its value has to survive between ticks and is reset from another method. The doc comments also have to say "item i", which reads awkwardly. I'll rename it to `index`, which fits both of its roles: the position of the next fill and the position of the item being removed. I'll update the comments to match. I considered splitting the field into two fields, one for filling and one for trimming, but that would change the reset logic. This change is meant to be a pure rename, so I'm leaving the control flow exactly as it is.

The edge cases to keep intact are the `index == 1` scroll trigger, the removal that works backwards from the last item one per tick, and the three places that reset to 0. Those are the category change, the end of the trim phase, and the field's default. Every use of `i` has to change, including inside the `GetItemAt` calls, or the code will not compile. The other files get the same treatment at the same time. The drop handler gets `shareSettings`, `dropped`, `existing` and `sameName`, and its odd `Select` that projected back to the dropped icon goes away, which doesn't change `Count()`. The character map gets `characterIndex`, `cellIndex`, `printableCharacters` and `IsPrintable`.

A test, if one exists, should confirm the rename changes nothing. Switching from a category of 10 icons to one of 6 should take 6 fill ticks, then 4 removals of indices 9 down to 6, then one tick that stops the timer. Switching categories partway through should restart the fill at 0.